The projection-type values in AlvetroProjection are cryptic lowercase abbreviations (gk, utmN, utmS). They should have descriptive uppercase names, in line with the clearer naming used for datum-shift methods and System 1934 hacks. Callers that set or compare projection types have to follow the new names.

When the EPSG projection type is 9807, this conversion code sets AlvetroProjection.ProjectionType to ProjectionTypes.gk. In the UTM branch it picks utmN or utmS depending on whether Northing is zero. These short forms are hard to read next to the values used elsewhere, such as the datum-shift Methods and the System34Hacks. So I am renaming gk to GAUSS_KRUEGER, utmN to UTM_NORTH and utmS to UTM_SOUTH. I am not changing which value gets selected. The Northing == 0 test and the 9807 check stay exactly as they are, and so do the latitude labels and the editable flags.

The real edit is in the ProjectionTypes enum declaration. Every reference to these values has to move with it, and any string or serialized form built from enum names probably needs a look, because ToString output changes. A test should confirm that a 9807 conversion still gives GAUSS_KRUEGER, and that UTM gives UTM_NORTH when Northing is 0 and UTM_SOUTH otherwise.